A group's output can only describe a single matrix frame, so a profile cannot drive several RGB matrix devices from one container tree. Group results need to carry frames for multiple matrices. Each child should be layered onto its own matrix at its own position, and derived containers such as the half-brightness group should keep working.

Today GetGroupResult builds one MatrixResult positioned at the group's 1-based StartPositionX/StartPositionY minus one. It then either stacks children left to right or merges them, and optionally lays a black backdrop under the whole frame. The half-brightness container calls base.GetResult and dims that single frame. Once results become a MultiMatrixResult that holds one frame per matrix, this override breaks on its signature and its body. It has to return MultiMatrixResult, take List<RGBMatrixProfile>, and dim every frame returned by GetResults().

The per-matrix array can contain null slots for matrices nothing drew to, so the loop has to skip them rather than throw. I keep the order the same: base composition happens first, then dimming, so the whole combined output is halved and not each child separately. Other containers that override GetResult probably need the same signature change. A test should check that every non-null matrix in a multi-matrix result comes out at half brightness and that null entries cause no failure.